Some test setup code uses short local names that say little or mislead. In the cutscene test, the Cutscene asset is held in a variable called `scene`, which is easy to confuse with the Unity scene that `Host.EndScene()` closes. These locals should be renamed so test fixtures read clearly.

In the cutscene test helper, the `Asset<Cutscene>()` instance sits in a local called `scene`. It then receives `GameIsPaused` and `Dialoge` and is assigned to `ingame.Cutscene`. A few lines later the helper calls `Host.EndScene()`, where "scene" means something else entirely. A reader can take the local for the Unity scene being built. Renaming it to `cutscene` matches the type and the `ingame.Cutscene` property it feeds. Nothing about how the helper behaves changes.

The same clean-up belongs in the other test fixtures. In the minion tests, `pc` becomes `playerCursor`. In the damage tests, `slider` becomes `healthSlider`, because a separate `bar` already holds the real `Slider`. These are pure renames of locals, so no test assertion should need to change. I only need to catch every use inside each method, which the compiler checks for me. Other test files probably have similar short names and are worth a look. The existing tests passing unchanged is the check.